The truck specification, specification attribute and maintenance search screens always come back empty, whatever data exists. Each of these searches should return real, pageable results. Maintenance searches must respect the caller's agency scope: show everything when the scope is unrestricted, show nothing when the scope sees nothing or is missing, and otherwise show only rows for trucks belonging to the caller's agencies.

Right now TruckSpecSearch, TruckSpecAttrSearch and TruckMaintSearch each just await Task.FromResult of a freshly constructed SmartTableResult, so every grid on those screens is empty. The attribute one even wraps the Task.FromResult twice, which is harmless but pointless. For specifications I delegate to SearchTruckSpecificationsAsync, which I'm relying on elsewhere in the partial class to do the real query. For attributes, the repository query fed through ToSmartTableResultAsync with the ToItem projection is enough.

Maintenance needs scoping. A null scope or one where SeesNothing is set returns an empty result straight away rather than leaking everything. When IsUnrestricted is true, the whole maintenance query goes through. Otherwise I build a subquery of truck ids whose AgencyId is in scope.AgencyIds and filter maintenance rows by TruckId. I prefer this over materialising the ids in memory, because the ids then stay composable and the filter probably translates to a single SQL IN/EXISTS. Tests should pin down each scope case: null, sees-nothing, unrestricted, and restricted to a subset of agencies with trucks spread across them. They should also check that paging from param still applies after the filter.